In the dialog for creating an area plan, choosing a level that has no rooms and then widening the parameter list to all room parameters should not break the dialog. It should stay usable and offer only its single default parameter entry.

When the level changes or "pit only" (chkPitOnly) is cleared, the dialog fills cobParameter. It probably takes the room parameters from a room on the chosen level. When the level has no rooms, that step probably fails, for example through a First() or a null room, instead of giving an empty set. The existing tests all run against a host that already has rooms, so nothing covers this case. I will guard the empty case so that no room parameters are added and the list keeps only its one entry. I prefer that to disabling the combo or showing an error, because the user can still cancel or pick another level.

The test builds a fresh TestHost with only level "EG" and area scheme "Gross". It drives CreateAreaPlan through Dialogs.Drive, picks the scheme and the level, and clears chkPitOnly. It then checks that cobParameter holds exactly one item and that the form closes without an exception. Levels that do have rooms should still list their parameters as they do now.